In the Configuration factory methods that create foot pieces (small and large, crosswire and trusswire), the local variable is called `connector` even though each method instantiates a foot prefab. The misleading name makes the code harder to read and maintain. Each method should use a name that matches what it creates, with no change in behaviour.

Each of the four methods, createSmallFootCrosswire, createLargeFootCrosswire, createSmallFootTrusswire and createLargeFootTrusswire, loads a resource (FOOT_16x16, FOOT_16x60, FOOT_20x20, FOOT_20x60), instantiates it, casts it to GameObject, stores it in a local named `connector` and returns it. That name was probably copied over from a connector factory. Anyone reading these methods would reasonably expect a connector prefab, but they always produce a foot. The fix is to rename the local to `foot` in all four.

The variable could be dropped entirely by returning the instantiated object directly. I'm keeping a named local instead, because it matches the surrounding factory style and keeps the line easy to step through in a debugger. Because the variable is method-local, renaming it affects nothing outside these methods. Signatures, resource constants and return values stay the same, so no callers need updating. A test only needs to confirm that each method still returns an instance of the expected foot prefab.